While the puzzle-generation background worker runs, it keeps its own in-memory copy of each level's puzzle library. It writes that copy back to the level file and overwrites puzzles that the game or the import tool added in the meantime. Puzzles written by another process must survive the worker's writes.

In the generation loop in SudokuPanel, the worker walks arrSL level by level and checks whether arrSL[lvl].Count is below sl_num. It then generates puzzles and persists them. The library objects are loaded once, so their contents go stale. If the game or the importer writes a level file in between, the worker's next save replaces that file with the old contents. My fix is to reload each library from disk at the top of the per-level pass, before the count is checked. The count then reflects what is actually on disk. A merge at save time would be a heavier alternative. The loop already revisits every level, so reloading there is the cheapest point. It is not fully atomic, and a write that lands between the reload and the save could still be lost. I still need to confirm that Reload tolerates a missing file.

The existing test waits for one lvl file to contain KLSUDOKU. I will extend it to turn working off and then wait. It then writes a file that has not been generated yet, holding Home.Easy, waits again, and asserts that the Home.Easy content is still there.